In the CPI file-reading code, the map from each ICpiContext to its file pair is declared as null and then assigned a new dictionary on the very next line. The two-step setup is noise. It should be a single declaration with its initializer, and behaviour should not change.

Right now, after InitProgressNotification runs with totalFiles and processArgs, contextFileMap is declared as a Dictionary<ICpiContext, KeyValuePair<string, string>> set to null. The next statement replaces it with a new empty dictionary. Nothing reads the variable in between, so the null is never observed. The split looks like a leftover from code that once assigned it conditionally. Today it only suggests a null case that cannot happen. I'll fold it into one declaration with the new dictionary as its initializer, like unsortedFiles just below, which is already written that way.

I considered switching to var, but I'm keeping the explicit type to match the nearby declarations. The variable's scope stays the same because it remains inside the same inner block. Later uses inside that block need no change, since they already see a non-null empty dictionary. No other code has to change. Any test would only need to confirm that reading CPI files still maps contexts to the same file pairs, which existing coverage should already check.